Tourist and admin passwords are saved and compared as plain text, so anyone who reads the database can read them. They should be stored hashed, and login should keep accepting the right password and rejecting wrong ones. Also, signing out an unknown tourist id should not crash.

Right now the tourist add method saves tt.password exactly as given, and login compares result.password == p directly. I want new tourists stored with a salted hash and the login check done through a helper that does the matching. A random salt means I can't hash the input and compare it with the stored string. The matcher has to take the salt from the stored value and rehash with it. The same helper serves admins too: their add, their login and their change-password, which must check the old password with the matcher and hash the new one. Blank passwords come through the helper as given. Rows that already hold plain text probably won't match any more and need a separate look.

While I'm in this file I'll fix signout. It calls FirstOrDefault by id and then sets result.status without checking for null, so an unknown id throws. I'll guard that. Tests should check that the stored password is no longer "pw", that login with "pw" still returns the id and sets status to "active", and that a wrong password still returns -1.